The training and gift tests only check what the screen shows during a session. Nothing proves that training gains survive a restart of the game on the same save. Nothing proves that a bought cap is worn on the server's copy of the chicken, or that a sent gift leaves the account's items. When two gifts are waiting, nothing proves that both are shown and both reach the inventory and the server's free items. These are the paths where players lose progress or items, so the tests should pin each one down.

Today the test setup writes a chicken profile into PlayerPrefs, builds the scene and taps through to the hub offline, returning the current chicken. Start-up and profile writing live in one method, so a test cannot come back to the hub on the save it has just played. The two training tests end at "MenuTraining" after checking the gains in memory. They never see whether fatigue/speed or moral/intelligence were saved.

I will split the scene build and the tap sequence into a separate static helper that returns the current chicken. The setup calls it after writing the profile. A test can then call `EngineLoop.Reset()` and run the helper again to get a fresh start on the same save folder. This mirrors what the care tests do with their own start helper. I am not writing a new start sequence per test because the hub's tap order already lives in one place and should stay there. After the restart, each training test compares the two stats as a tuple against the starting values plus the gains it already computed. The starting values are 2 fatigue and 6 speed in one test, 50 moral and 6 intelligence in the other. If the save is written late or only partly, the failure shows both numbers at once.

In the sending-gift test, one `Do` call currently buys the cap, takes it off, offers it and waits. I will break it up so the test first checks the server right after the purchase. Buying equips the cap, so `get_chickens` for the session should contain `<accessory id="5" />`. That call is probably asynchronous, so I poll with `Until` before asserting; a plain assertion right after the tap would be flaky. The rest of the flow stays as it is. After the gift is sent, the test polls `getAvailableItems` until it returns an empty string, then asserts it. The account should no longer hold the cap, and because it was worn and then given, nothing free should be left over. Again I poll because the server update may lag the popup.

The receiving test gives ben two gifts from ann: helmet 5 and a second item with id 8, which the inventory should file as an armor. This is the edge case the single-gift version hides. Each gift should get its own popup in turn, so the test taps `btn_valid`, waits, expects another "PopupGift: " popup, then taps again before landing on "MenuPoulailler". It then checks `MyHelmets[5].m_nbFree` and `MyArmors[8].m_nbFree` are both 1. It also checks that the server's `getAvailableItems` lists both items, 5 and 8 separated by `\u0001`. The account test's money check uses the same separator. The existing second log-in check stays, so the gifts are still handed over only once.

These tests may fail against the current game code, and that is the point. Saving after training, sending `equipItem` when a purchase equips, removing a gift from the account's items, and chaining gift popups each probably need a look in the game code once the tests run. Other test classes are getting the same restart-style checks. These include care equipment, fight xp and fatigue, and guidance after the hatch. Keeping the helper's shape close to theirs keeps the suites consistent.

Together the tests pin down persistence across a restart on the same save, the server's view of worn and free items, and the handling of more than one waiting gift. The sending-gift test's server reads of worn and free items are wrapped in a wait, so timing does not decide those results.